When a plugin type has no components in the Plugins folder, every request for it rescans the folder, reloads every assembly and adds duplicate instances to the types already cached. The folder should be searched only once. After that, a type with no components should simply report none, so repeated checks such as enabling menu items stay cheap and correct.

GetPluginComponents returns early only when mPluginCache already holds the requested type. Only types that were found get cached. So asking for a type with no plugins, such as "Debug" when the Export menu checks IsEnablePlugins, falls through to the full folder search every time. That search loads each assembly again and appends new instances to the lists of types that were cached before, so those lists grow with duplicates. Caching an empty entry for the missing type would stop rescans for that one type. But the search itself populates all types, so what really matters is whether the folder has been searched at all. I'll keep a static mSearched flag, set it once the search loop finishes, and return early when the type is cached or the search has run. In that case I return the cached list or null, which keeps the existing null-when-none contract.

Because mSearched is static, it stays set for the rest of the process, just like mPluginCache. Plugins added to the folder later won't be picked up, which fits the "searched once" design. A test should ask IsEnablePlugins for a missing type more than once and confirm that present types stay enabled and that their component counts don't grow.